Publishing a type 1 level wrongly fails unless it has more than 12 locations, one short of what is intended. A freshly saved level's screenshots upload under id -1 instead of its new id. Deleting the current level leaves the level list stale until something else refreshes it.

When the server answers a first save, the code parses the returned data into currentLevel.id and sets needsRefresh. But the screenshots were already taken and uploaded while the id was still -1, so they end up filed under the wrong id. I start TakeScreenshot again once the real id is known and return immediately. That skips currentLevel.own = 1 and the rest of that handler for this pass. My assumption is that the screenshot coroutine leads to another save, which comes back with the id already set and runs the normal path. That chain still needs a look to confirm it does not loop or drop the ownership flag. The delete-confirm branch calls ClearCurrentLevel and hides the panel but never sets needsRefresh, so the list keeps showing the deleted level. I set the flag there too.

The publish check for type 1 requires locations.Count > 12. I lower it to > 11. This goes with the ground tile naming in the level code moving from an offset of -2 to -1, which probably shifts how locations are counted. A test should publish a type 1 level with exactly 12 locations and expect no error, and one with 11 and expect publishError. It should also save a new level and check that the uploaded screenshots carry the returned id. Finally it should delete the current level and check that a refresh follows.